Starting a fresh game from an empty save slot with a gamepad should let that pad control Bob. Today the pad that picks the slot plays no part. Also, quitting a co-op game to the main menu leaves the co-op state set, so the next save-slot level plays wrongly. Single-player levels should be driven by the device that started them.

The existing test for an empty slot only invokes the File2 button's onClick, so it never says which device chose the slot. When GameManager starts a level with singleplayer set, it picks Bob, Ern or Rick by scene name. It never rebinds the controlled hero to the active player's input. My plan is to call SwitchInput(GameManager.playernumber, false) at the top of that branch. playernumber is probably what records the pad that joined menu navigation, but I still need to check where it is set. I prefer this to special-casing the save-slot button, because any single-player level load then honours the current device. The home scenes for Rick and Ern then switch the character as before.

The singleplayer flag also has to be managed in both directions. CharacterSelection.SetRightInput clears it when co-op begins, and QuitGame.QuitToMenu restores singleplayer and clears twoplayercoop. Tests that set the flags by hand should go through the join menu instead. The save test should drive pad two through Join and UI_Submit on the slot's MenuNavigation. It should then check that the save lands in slot 2 and that pad two's Horizontal axis moves Bob past x = 1.